Floated elements land in different horizontal positions depending on the path. Draw2 adds the element's float offset, but Render places a floated element by alignment and margins only. The two paths should agree, so a floated box renders exactly where Draw2 draws it.

In Draw2, the x coordinate is the incoming x plus AlignX and BoundX. Then, when IsFloatEnable is set, the element's own X is added. Then the left margin is added if IsLeftBorder is false. Render does the same alignment step and the same margin step but skips the float step, and a comment above the Draw2 computation describes that gap. The result is that a floated element's horizontal offset is dropped whenever it goes through Render.

The smallest fix is to add the same IsFloatEnable check in Render, at the same point: after alignment and before the margin. That keeps the order of operations identical in both paths. I'll also rewrite the comment so it says both paths apply X. Factoring the arithmetic into a shared helper is tempting, but it would touch more than this needs.

Non-floated elements must stay where they are. A test should render a floated element with a nonzero X and check that Render and Draw2 give the same x. It should also check a non-floated element, to confirm X is still ignored there.